Every read of the LFont property creates a GDI font handle that is never released. Settings are read often, for example when they are serialized, so the process keeps leaking GDI objects and can eventually run out. Reading the font should leave no handle behind.

The LFont getter calls font.ToHfont() inline as the first argument to Gdi32.GetLogFont. That fills a LOGFONT from the handle, but the HFONT that ToHfont returns is owned by the caller, and nothing ever frees it. The comment even says a new handle is built on every read. Each access therefore leaks one GDI object. Serialization and anything else that reads LFont pile these up.

The fix is to keep the handle in a local, pass it to GetLogFont, and release it with Gdi32.DeleteObject before returning. That assumes the wrapper exposes DeleteObject; I need to confirm it is declared. Once GetLogFont has copied the data into rv, the LOGFONT is independent of the handle, so deleting it cannot corrupt the returned value. I could wrap the call in try/finally, but GetLogFont only fills a struct and is unlikely to throw, so a plain sequence is fine. Font's ToLogFont could avoid the handle entirely, but that would change the code more than needed. The comment also needs updating. A test should read LFont repeatedly and check that the GDI object count stays flat.